When gifting to a character triggers an after-care (trust level up), the after-care message appears, but closing it never sends the after-care update to the server. The gift page has no step for that request, so the server never records that the after-care was seen. After the message closes, the update should be sent and confirmed, with errors handled, and the gift page should continue as it does today.

The gift page's Update is a mode-driven state machine on m_CharacterInfo_Common.mode. It already has an API pair for gifting: an init case opens the loading indicator and issues the call, and a loop case waits for the proxy. What is missing is a matching pair for the after-care update. I will add CHARA_BURNISH_API_INIT and CHARA_BURNISH_API_LOOP. The init opens SA.m_APILoadingCtrl, sets recoverMode to the init mode so a retry after an error re-sends the request, calls CharaProxy.Burnish(), and moves to the loop. The loop waits on m_Burnish.m_callback_task_finish. It then closes the loader and on ERROR passes the error code to HandleError. Otherwise it moves to CHARACTER_GIFT_BURNISH_MESSAGE_CLOSE_INIT, so the existing message-close flow takes over.

I am following the gifting pair's pattern rather than calling Burnish from the message-close step, so that waiting and error recovery work the same way. Other files probably need the new MODE values, the proxy call, and the entry into CHARA_BURNISH_API_INIT when the message closes. The test should seed an after-care gifting response, close the message, and assert that Burnish is sent and the gift list comes back.